The pour-water setup in PourWaterLayer has some clumsy code. Each particle prefab instantiation applies two casts: a direct cast to GameObject and then a redundant "as GameObject". The AddFood call passes default(Vector2) where the intent is a zero offset. This is noise for readers and analyzers. The code should read cleanly with no change in behaviour.

When the water and drop particle objects aren't already present, PourWaterLayer loads "soltevan/Prefab/Water" and "soltevan/Prefab/WaterDrop" through Resources.Load and instantiates them. The result is cast with (GameObject) and then again with "as GameObject". The explicit cast already yields a GameObject or throws, so the trailing "as" can never change anything. It only suggests, wrongly, that a null-tolerant conversion is going on. I'll keep the explicit cast and drop the "as". I'm not switching to "as" alone, because that would turn a bad prefab type into a silent null and a later NullReferenceException on the name assignment. A missing resource already throws at Instantiate, so that case doesn't change either.

In the pour branch, Container.AddFood receives default(Vector2) as its last argument. For a struct that is the zero vector, so Vector2.zero is identical in value and says what is meant. Nothing else in the pour sequence changes: the sound, the kettle url swap, the particle Play calls and positioning stay the same. No other callers are affected. Since this is a pure cleanup, a test only needs to confirm that both particle objects are still created and named "waterParticle" and "dropParticle", and that AddFood still gets a zero offset.